Clicking the floor quickly several times while a pinhua is loading starts more than one asset bundle load, so duplicate pinhua objects appear. If a load produces nothing, a null entry still goes into the pinhua list and the current mode. Each click should place exactly one pinhua, and failed loads should record nothing.

Today the click handler raycasts, checks that the hit has the "floor" tag and that CreatPinhua is true, and then starts the LoadAssetBundle coroutine. CreatPinhua only goes back to false at the end of the coroutine, after the asset has been fetched and instantiated. During that window every further click passes the check and starts another load, which causes the duplicates. The fix is to clear the flag the moment the click is accepted, before starting the coroutine. I am choosing that over tracking the running coroutine, because the flag already exists to gate placement. The coroutine still sets it to false at the end, which is harmless.

The second problem is at the end of the coroutine. PinhuaMode is assigned and a PinhuaData entry is added unconditionally, even when Pinhua is still null, probably because the switch above found no match or the bundle failed. I will set the mode and add the list entry only when Pinhua is non-null. UIPinhua is still destroyed either way. A test should check that rapid repeated floor clicks produce one instance, and that a null load leaves PinhuaList and PinhuaMode unchanged.